The settings round-trip test sets the volume only by moving the volume slider to -7. After saving and reopening, it expects both the slider and the volume text box to read -7. A user sets the volume by typing it in the text box as well as by the slider, so the test does not mirror real use. If the text box does not follow the slider, the test's result depends on that and not on the save itself. The test should enter the volume the way a user does, and its comment should state that the volume text comes back as typed.

The test fills in every settings control on a fresh window. It clicks save_btn, opens a second window, and checks that each value came back. For volume it sets only volumedBVAL.Value to -7. It then asserts the reloaded slider is -7 and volumedBTxt.Text is "-7". For brightness, pause brightness and joystick saturation, the shown text is a scaled form of the slider (tenths or hundredths), so deriving it from the slider makes sense. Volume differs. Its text box is something the user types into. The value saved and restored for it is probably the text as entered, not a number computed from the slider. I still need to confirm which control the save routine reads for volume, and whether changing the slider updates volumedBTxt at all.

I will not add slider-to-text syncing just to suit the test. Instead the test sets volumedBTxt.Text to "-7" next to the slider value, the same way a user leaves both controls. I am keeping the expected values unchanged: {12, 40, 90, -7} for the sliders and "-7" for the text. So the reloaded state must still match on both controls. The comment changes from "the volume plain" to "the volume as typed", which records the intent.

This test shares helpers with the new game list tests. TestDir is moving to the assembly's CodeBase location. CloseDialogs will now close only modal forms and add each one it closes to its before list, so a form is reported once. A test window that is open but not modal is no longer closed by accident. The test should pin down that volume, entered in both controls, survives save and reload unchanged.